Running score drifts below distance run. Each time the accumulated distance passes one metre, only the whole metres are scored and the fractional remainder is thrown away. Over a long run the score falls further and further behind the distance covered. The score should track whole metres run.

Each frame, the move distance goes to `mGame.DAO.AddDistance` and also into `tempDistance`. Once `tempDistance > 1`, the floor of it is passed to `AddCollected` with `ScroeAddtion`, and then `tempDistance` is reset to zero. The comment even gives the example: 0.6 + 0.6 = 1.2 scores 1 and loses 0.2. Those lost fractions pile up every time, so the score ends up well under the real distance. The fix is to subtract the scored whole metres instead of zeroing, so the remainder carries into the next frame. I keep the floor value in a local so that the same number is both scored and subtracted. I also update the comment to match.

I keep the strict `> 1` check. With it, an exact 1.0 just waits one more frame and is still counted later, so nothing is lost. A large frame step that crosses several metres is handled, because all the whole metres are subtracted at once. A test should run for a few seconds and check that the score is within one of the truncated finished distance. It should also check that a guide run scores nothing.